The test helper that auto-answers a message box keeps running after the call it was meant for. If that call shows no box, the helper stays armed and clicks a box from some later test, which makes tests flaky and order-dependent. Each answer should be scoped to one call.

AnswerNextMsgBox in TestSupport starts a Timer with a 50 ms interval. On each tick it looks for a visible form whose type name is MessageBoxForm and clicks its first button. The helper is a Sub that returns nothing, so callers cannot stop the timer. In DatabaseTests, the call before NEWINOCHK is there for the "CNT=0" message. If the box never shows, or if the timer keeps firing after the click, it can answer a box that belongs to another test.

I am making the helper return its Timer. Timer is disposable, so callers can wrap the call that shows the box in a Using block. Disposing the timer stops it when the block ends. This is a smaller change than adding a separate cancel call, and the scope is visible at the call site. Each caller needs this: NEWINOCHK here, and the Dir構成isb保存 menu click in ImageStockStartTests. Any other callers still need checking. The test should still get NEXTSELNO reset to 1, with NEWINO returning 1 and then 2.